The BSTR and VARIANT helpers (SysAllocString, SysFreeString, SysStringByteLen, VariantClear, VariantCopy) are still bound to oleaut32 imports, so the string and variant code cannot run without that library. They should keep the same names and behaviour but work on the runtime's own BSTR and COM reference calls.

Today Module1 declares SysAllocString, SysFreeString, SysStringByteLen, VariantClear and VariantCopy as oleaut32 DllImports. SysAllocString, SysFreeString, VariantClear and VariantCopy appear in two partial files, so every BSTR or variant helper call goes through oleaut32. I am writing managed bodies with the same signatures in Module1 on top of Marshal.StringToBSTR, FreeBSTR and Release. Because the class is partial, those extern declarations have to go from both files, or the names would clash. VariantChangeType stays an oleaut32 import here. Arrays are still handed to SafeArrayDestroy and SafeArrayCopy, which probably remain oleaut32 imports and need a check.

Edge cases: a null BSTR gives null, or a length of 0. SysStringByteLen reads the four-byte prefix in front of the characters. VariantClear must leave VT_BYREF values alone and still set the type to empty. VariantCopy must do nothing when source and destination are the same. A copied BSTR should take its length from the prefix, not stop at the first null. Tests should pin the allocate/length/free round trip, clearing a BSTR and an interface variant, and that a copy gets its own BSTR pointer.